The GPIB ISA interface code has several local variables with names that say nothing about what they hold. In the validation routine, the bus address read from the registry is called key1Value and the IRQ is called key2Value. In ReadInterfaceEntry, the raw SICL interface entry struct is called sics. Anyone reading the range check or the duplicate-IRQ message has to trace back to the registry key name to learn what each value means. I want these locals to have descriptive names, with no change at all in behaviour, messages or return values.

In the validation code, one local holds the "BusAddr" registry value, read with a default of 0. That value is checked against the range 0 to 30, and if it falls outside, a formatted BusAddressOutOfRange message is added to errorMessages. A second local holds the "IRQ" value, read with a default of -1. It is used only later, when the validate result is VALIDATE_IRQ_DUPLICATE, to format the IrqDuplicate message. These locals are named key1Value and key2Value. Those names come from the order of the reads and say nothing about what the values mean, so the switch statement many lines further down is hard to follow. In ReadInterfaceEntry, the IntfEntryStruct is named sics, which looks like a typo for its SICL origin.

My fix is to rename them busAddress, irq and siclInfo, and change nothing else. I considered going further, for example inlining the IRQ read into the duplicate case. That would move the GetValue call and change when it runs relative to the other registry checks, so I keep the read where it is and only rename. The comments above these reads, about the missing BusAddr reading as 0 and the -1 default being used only in the duplicate message, stay accurate as written. The format arguments must switch to the new names in the same places. The ref argument to ReadInterfaceEntryRaw and the value passed to ConvertToIocInterfaceGpibIsa must both use siclInfo.

This is a purely local rename, so no other code references these names. The view class and the IRQ helper are being tidied in the same spirit, but they are independent of this file. A test should confirm that the behaviour is unchanged. A BusAddr of 31 still adds the out-of-range message and makes the result false. A missing BusAddr still yields only the KeyValueExists message. The duplicate-IRQ message still carries the registry IRQ value. ReadInterfaceEntry still sets Valid to true exactly when retVal is greater than zero.